When a user exports the FlexPivot grid to a file named with the legacy ".xls" extension, the workbook is written in the OpenXml (.xlsx) format. Excel then complains about a mismatch between extension and content, or the file does not open. An ".xls" export should produce a real legacy binary Excel file, the same way ".xlsx" exports already produce OpenXml.

In the save handler, the switch on the lowercased extension from Path.GetExtension sends ".xlsx" and ".xls" to the same branch. That branch calls FlexPivotGrid.SaveGrid with FileFormatEnum.Excel and with IncludeFixedCells, SaveMergedRanges and OpenXml. The comment even says both are saved with OpenXml, so an ".xls" name ends up holding OpenXml content. That is the whole bug: the OpenXml flag decides the container format, not the extension.

I'll give ".xls" its own case that uses the same format, encoding and flags but leaves out OpenXml. That way fixed cells and merged header ranges still show up. The fix is to split the case rather than compute the flags from the extension inside one branch, because separate cases keep each format easy to read and match how ".csv" is handled. I'll also rewrite the comment so it describes both branches. A test should save as ".xls" and check that the file is the legacy binary format with headers included, and that ".xlsx" output is unchanged.